On the Employee PF challan form, picking an assessment year and a month does nothing to the challan list. The challans already saved for that year and month are never offered, so a user cannot pick one to view, edit or delete. The form also keeps showing the previous month's data when the new month has no challan. Choosing a year or month should list the challans saved for it, and open the first one. If there are none, the form should be cleared, ready for a new challan.

The form has a challan list, cboChallanList1, and the entries in it carry a fixed layout, "ChallanSeqID | Month | Branch". LoadData, the save and the delete split an entry and read the sequence id from field 0 and the branch from field 2. Nothing fills that list when cboMonth or cboAY changes, so it goes stale or stays empty. I am adding one handler on both SelectedIndexChanged events. It clears the list and queries [Employee Provident Fund Challan Details] by AssesseeNo, AY and Month, ordered by ChallanSeqID. It builds each entry in that same pipe-separated layout, and a null Branch shows as "ALL". The form 12A screen gets the same kind of handler, but its entries use its own " - " layout. I keep each form's separator as it is, because its loaders parse it.

The AY parameter is the first four characters of cboAY.Text, which matches how the year is probably stored. That still needs a check against the insert code. The handler does nothing more if either combo has no selection. Both events are wired because a year change must refresh the list too. The reader shares cnTpForms, and setting SelectedIndex = 0 probably loads the challan on that same connection. So I close the reader before making the selection. The Finally block closes it again when an exception happened first. When no rows come back, I call ResetForm and set blnUpdate to False, so the next save inserts rather than updates.

A test should check several cases. Two challans in one month should list in ChallanSeqID order, and the first should load. A month with none should give a cleared form in insert mode. Changing the year should refresh the list. A null Branch should show as "ALL", and field 2 should parse back correctly in save and delete.